The letter layout code in LetterSpacer is hard to follow because two of its loop cursors have meaningless names. One walks the sprite index list and the other walks the wrap index list, but their names (yz and cZ) say neither. The code also writes the component's transform in a verbose form. This is part of a wider naming cleanup across the UI scripts. The goal is to make the positioning loop readable so that later fixes to wrapping or inline sprites are less error-prone. The text layout, wrapping and sprite placement must not change at all.

In the layout method, two integer cursors advance through sorted index arrays while the main loop walks characters. The first, yz, is reset to 0 before the loop. A character counts as a sprite when yz is within spriteIndexes and spriteIndexes[yz] equals i. That cursor also indexes sprites[] for position, rotation and width, and it increments after a sprite advances pos. The second, cZ, starts at 0 and is compared against wrapCharacterIndexes the same way. It only increments inside the skipped-character branch when usingWrap is true. Earlier in the method yz is also initialised next to the width bookkeeping. The existing comment there, "y letters check always", is unclear, and I'll leave its wording alone. Neither name tells a reader what it tracks, and the comment that says "cZ walks wrapCharacterIndexes… like the sprite cursor" has to explain this in prose.

I'm renaming them spriteCursor and wrapCursor and updating every use: the declaration, the reset, both usingSprite and usingWrap conditions, the sprites[] indexing in positioning and width advance, and both increments. I'll reword the comment to refer to spriteCursor directly. I'll also replace base.transform with transform in the sprite Y calculation. Inside a MonoBehaviour subclass that doesn't hide transform, the two are the same property, so the behaviour is identical. I'm not introducing a helper that advances both cursors together. They advance under different conditions, one after a sprite's width is added and the other only on skipped wrap characters, so merging them would obscure that difference. Sibling UI scripts are getting the same kind of treatment, with generic names like flag and vector becoming descriptive ones.

The risk is purely mechanical: a missed occurrence of yz or cZ would fail to compile, which is actually helpful. The more subtle danger is swapping the two cursors in one spot, for example indexing sprites[] with the wrap cursor. That would still compile and would misplace sprites. I'll check each site against its array: spriteIndexes and sprites go with spriteCursor, and wrapCharacterIndexes goes with wrapCursor. I also need to check that the earlier part of the method doesn't still refer to yz under the old name after the declaration changes. The bounds checks must keep their short-circuit order so the arrays are never read past their length.

A test should lay out a string that contains inline sprite characters and forces at least one wrap. It should record every letter and sprite localPosition and confirm they match the values before the rename. It should also include the case of a sprite immediately following a wrap point, where both cursors are active close together.